In the field scene the start point sits at the world origin, probably the same spot as the teleport base and its sphere collider, so the robot begins on top of it. The robot should begin a short distance away, so that reaching the teleport base is a real, deliberate step.

Today `FieldScene` builds the start point with a bare `Scene.Object("StartPoint")`. That leaves its transform at the origin. The teleport base root comes right after it and gets a `SphereCollider`. It probably also sits at the origin, so a robot placed at `start` would spawn inside that collider. Any check on arriving at or leaving the base then means little. The scene setup around it is also getting stricter: other scenes now tie buttons to the objects that hold them. Overlaps like this one are worth removing now, so the behaviour the scenes describe matches what a player would see.

The fix I want is small. I wrap the start point in `Scene.At(..., 0, -3)` and keep using its transform, so everything that reads `start` still gets the same object, just moved. I leave the teleport base alone, because other code may depend on where it sits. A test should pin down that the robot begins outside the base's collider and only triggers the base after moving there. I still need to check how `Scene.At` maps its two numbers onto axes.